The loop that builds the artifact attribute text stores each displayed value in a local called `num`, which says nothing about what it holds. Rename it to describe the attribute value it holds, so the formatting code reads clearly, without changing the displayed text.

Inside the loop over `attriChangeDic`, the code computes a float that is either the pair's value or double it, depending on `thisArtifactInfo.DoubledAttriList[attriId]`. It then appends it as a percentage for `SLAttri.AttackSpeed` and as a whole number otherwise. That float is called `num`, which hides the fact that it is the attribute amount actually shown to the player after doubling. I want a name that states this, so I'm choosing `attriValue` to match the `attri` prefix already used in `attriChangeDic` and `attriId`.

This is a rename only. The three uses are the assignment, the `{0:0%}` format and the `ToString("0")` call, and all of them change together. The ternary, the format strings and the appended separators stay as they are. Separately, whether `attriId` advances for each pair still needs a look, but that is outside this rename. A test should confirm the output is identical before and after: a doubled value of 15 showing as 30, 0.25 attack speed as 25%, and 12.6 as 13.